The weather kinds are getting clearer names: plain rain becomes light rain and the thunderstorm becomes a lightning storm. Trailer takes will pick weather by name, so the names must be unambiguous. The plains rain nature scene must keep the same full-strength light rain at noon.

The plains_rain nature scene uses WeatherKind.Rain at WeatherStrength 1f, at Noon, for Plains only. Once the enum member is renamed to LightRain, that reference no longer compiles. The forge screen's Conditions table also refers to Rain, and to Thunderstorm, which becomes LightningStorm. Trailer scenes now hold their weather as a string name, so I want the enum names to say exactly what each kind is. I could keep Rain as an alias value on the enum, but then two names share one value, and looking a value up by name or printing it becomes ambiguous. A clean rename avoids that.

The scene id "plains_rain" and the forge labels "RAIN" and "BOLT" stay as they are. Anything keyed on those ids or labels should therefore be unaffected. Every other use of the old member names still needs a search, probably across the weather code and any name-based parsing. A test should check that plains_rain still produces light rain at strength 1 over plains at noon, and that the new names parse back to the right kinds.